The service's SFTP transfers need three fixes. Every connection accepts whichever server answers, even when its host key does not match the bank's recorded FingPrintKey. A downloaded file that overwrites a longer local copy keeps the old copy's trailing bytes. The reconciliation download also tries to fetch subfolders as if they were files. Uploads build the remote path with the local platform's separator, so on Windows the server can receive a backslash path. Connections should go ahead only with the bank's server, downloads should replace local copies exactly, and uploads should land in the configured remote folder.

Each method in NeonSftp builds its own SftpClient, either from a ConnectionInfo or from FastagBank.SftpAddress, PortNo, SftpUserName and SftpPwd. It connects inside a try block without handling HostKeyReceived, so the client accepts any host key it is offered. The bank row already holds FingPrintKey. The fix is to compare that value against the key the server presents and let the connection continue only when they match.

I'll add one private static handler and subscribe it on every client, right after construction and before the try in which Connect runs. Setting CanTrust to false makes Connect throw. That throw then goes to each method's existing catch, which is where failures already end up, and the method returns false. The handler compares "SHA256:" plus e.FingerPrintSHA256 with FastagBank.FingPrintKey, because operators will most likely copy the value from ssh-keygen -l, which prints it in that form. It should be stated plainly that a null or differently formatted FingPrintKey now stops every transfer, since Equals on a null argument returns false. Using one shared handler is better than repeating the lambda in each method, because every connection then applies the same rule. The sibling NeonSftp class in the other logic file gets the same handler, so I'll keep the two matching.

The downloads open their local target with File.OpenWrite, which opens an existing file without truncating it. When a blacklist, discount or reconciliation file with the same name was already there and was longer, the new download overwrites only the first part and the old tail stays after it. That corrupts the file before decryption or loading. File.Create truncates an existing file and creates a missing one, and it keeps the same stream and using structure, so the remote delete still happens while the stream is open. I'll change the comment on the folder creation for ReconFilePath to refer to File.Create as well.

The reconciliation loop filters only on file.Name.Length > 10. That check drops "." and "..", but a subfolder with a long name gets through. A local file is then created for it and DownloadFile is probably called on a directory and fails, which would end the pass. Adding file.IsRegularFile to the condition skips directories and other non-file entries while keeping the length rule. The blacklist and discount loops in this file already require a .gpg name, which makes a folder there unlikely, so I'll leave those conditions alone here. The other file's blacklist loop has only a length check, so it gets IsRegularFile too.

The two upload methods build the remote path with Path.Combine. On Windows that joins with a backslash, which an SFTP server treats as part of the file name rather than as a separator. I'll build the path by trimming any trailing '/' from the configured directory and appending "/" and the local file name. The TrimEnd avoids a double slash when the configured path ends in one. An empty configured directory would produce a path at the root, which is worth noting in the config docs.

Tests should cover several cases. A local file longer than the remote one must end up byte-identical to the remote file after each of the blacklist, discount and reconciliation downloads. A subfolder under the reconciliation path must be skipped, and the real files next to it must still download. The key-with-passphrase branch is worth exercising through ssh-keygen as well. A host key test should check that a wrong FingPrintKey makes the method return false without touching either side, and that the correct fingerprint string lets the transfer proceed.